In the method that loads app settings from configuration, the posture values are parsed into out variables named v, h and s. The single letters make it hard to see which setting each holds, and they do not match the descriptive style of the neighbouring checkPosture and checkMultiple. Give these locals names that say what they hold, so the loader is easier to read and maintain. Parsing and defaults should stay exactly as they are.

Right now the loader sets PostureVerticalOffset and PostureHorizontalOffset to 0.0 and PostureDispalyScaleRate to 1.0. It then reads the three configuration strings and calls double.TryParse for each, with out targets v, h and s. It assigns a parsed value only when the parse succeeds. The logic is fine. The trouble is readability. Anyone checking that the vertical string goes into the vertical property has to map single letters back to meanings, while the boolean parses just above already use names matching their properties. I'll rename the three doubles after the properties they feed: postureVerticalOffset, postureHorizontalOffset and postureDispalyScaleRate. I'll keep the existing "Dispaly" misspelling so the local matches the property and the configuration key, and so it stays searchable alongside them. I could switch to inline out var declarations, but that would change style more than needed. Keeping the declarations on the existing line keeps this a pure rename.

Behaviour doesn't change. The defaults, the TryParse calls and their culture handling, and the way a failed parse leaves the default in place all stay the same. The locals are scoped to this method, so nothing else needs updating. An existing or new test that loads configurations with valid, missing and malformed posture values should still give the same three property values, the defaults for missing or bad input and the parsed numbers otherwise.